The preview window builds its context menu in two places: once when the window is created and again when the user accepts changes in the menu editor. Each place carries its own copy of the same sequence, which builds the menu from the settings, detaches each item's KeyDown handler, and registers the items in the shared list. The copies can drift apart, so a fix made to one path could silently miss the other. I want both paths to share one definition of how the preview menu is built, with no change in behaviour.

Right now the constructor of PreviewForm builds the menu inline. It calls GenericMenuItem.BuildMenu on cmMain with a clone of OOP.s.ContextMenuPreview. Then it loops over the resulting items and removes each item's HandlesFormKeyDown from Me.KeyDown, and it adds the dictionary to GenericMenuItemsList. OpenMenuEditor repeats those exact steps after storing the edited menu in the settings and removing the old dictionary from the shared list. The comment explaining why the handlers are detached sits only in the constructor. The editor's doc comment points back to "the way New builds it", which tells me the duplication is already being patched over with prose.

I'll pull the sequence into a private BuildMenu method on the form and keep the handler-detachment comment with it. Both call sites then just call BuildMenu. I'm keeping the removal of the old GenericMenuItems from GenericMenuItemsList in OpenMenuEditor rather than folding it into the method. In the constructor, GenericMenuItems is probably still Nothing at that point, and Remove would be meaningless there. The rebuild-specific step belongs to the rebuild path. A different option is to make BuildMenu a general "rebuild" that always removes first. That would blur the distinction and make the constructor depend on Remove tolerating Nothing, which I'd rather not rely on.

Ordering matters. The editor must assign OOP.s.ContextMenuPreview before calling BuildMenu, because the method reads the settings. Otherwise the rebuilt menu would use the old definition. The constructor calls BuildMenu after the translation providers run, the same spot the inline code held, so nothing about translation timing changes. The method takes no parameters and works on instance fields and cmMain, which is fine since both callers are on the same form. The editor's doc comment loses its reference to New, since that cross-reference is no longer needed.

A test should check two things, both after a fresh construction and after an OK from the menu editor. First, GenericMenuItemsList holds exactly one entry for this preview. Second, a shortcut key press runs the matching item once through Preview_KeyDown, not twice through a leftover item handler. It should also check that after an editor OK, the menu reflects the newly saved settings.